The Entity animation code in several places uses single-statement if bodies without braces. These spots are the animation speed setter, the stop routine, and the per-frame completion check. This breaks our brace-everything style and invites bugs when someone later adds a second line under the if. Please bring these blocks in line with the style without changing behaviour.

I find braceless single-line if statements in a few places. The animation speed setter assigns state.speed only when CurrentState() is non-null. The stop path calls anim.Stop() when animation exists. The update routine returns early when there is no state or its length is not positive. It clamps done to 1 for WrapMode.Once and ClampForever. It also fires OnAnimationCompletedWithName and OnAnimationCompleted inside the loop that runs while mLoopTimes < done and the serial still matches mPlaySerial. Each of these works today, but two are null-guarded event invocations inside a loop, and an extra line added under either without braces would silently run unconditionally.

My fix is purely structural: I wrap each body in braces and leave conditions, order and the serial check untouched. I'm not rewriting the event calls with newer null-conditional syntax, because that could depend on the C# language version the project targets. No behaviour test is needed beyond confirming the existing animation-completion callbacks still fire the same number of times.